The click handler for the photo print list is hard to follow because its locals have meaningless names: a photo is `p1`, the crop lists are `l1` and `l2`, and the rendered sheet path is `path11`. Anyone reading the copy-count buttons, the multi-photo crop or the sheet export has to trace each variable back to work out what it holds. Please give these locals descriptive names so the handler reads clearly. Behaviour must stay exactly the same: copy counts, crop results, the exported file and the print job details must not change.

The handler branches on the sender's `Tag`. For "0" and "1" it takes the `PhotoPrint` from the sender's `DataContext` and raises or lowers `Copie` by one. Each branch declares its own local `p1` for that photo. Further down, the multi-photo crop builds three parallel lists over `FotoPrint`: sizes, paths, and `l1`, which collects each photo's current `RCrop`. It passes them to `H5Main.CropFoto` and stores the returned rectangles in `l2`. A loop then writes back any rectangle that differs and calls `LoadImage`. Later still, `path11` is built from `DirectoryBase` and "ft001.jpg". The canvas is rendered into that file, and the path is used as both `FileName` and `FileShow` on the print item.

None of this is broken. The trouble is that the names hide intent. `l1` and `l2` look like a pair, but one is the input crops and the other is the crop tool's result. `path11` suggests there are ten other paths. I'll rename `p1` to `photoPrint`, `l1` to `initialCrop`, `l2` to `crops` and `path11` to `sheetPath`. Each name says what the value is for. `sheetPath` fits because the file is the rendered composition of the whole canvas, not a single photo.

I considered going further. I could pull the repeated `(FotosVM)this.DataContext` and `(PhotoPrint)((FrameworkElement)sender).DataContext` casts into locals, or split the branches into separate methods. Both would help readability. But they would change evaluation order and structure, and make the change harder to check by eye. I want a change where every edited line is a pure identifier swap, so a reviewer can confirm it keeps behaviour just by reading it. Larger restructuring can come separately.

The "0" and "1" branches each declare their own `photoPrint` in separate blocks, so reusing the name causes no clash, just as `p1` caused none. I need to make sure `photoPrint` does not shadow anything in the enclosing method. The crop block's `foreach` uses `photo`, not `photoPrint`, so it doesn't collide. I also need to check that `initialCrop`, `crops` and `sheetPath` aren't already declared elsewhere in the method or as fields, where a local would quietly hide them. Every use must be renamed together: the `CropFoto` argument, the loop bound `crops.Count`, the comparison and assignment against `crops[i]`, the `CanvasToImageFile` call, and both object initializer properties. The comment above the write-back loop describes pairing `CropFoto` results with `FotoPrint` by index. It doesn't name the old variables, so it needs no edit. The concern it raises about skipped photos is a behaviour question that deserves its own look, outside this rename.

Nothing outside the method should need to change, since these are all locals. The public surface is untouched: `Copie`, `RCrop`, `FileName`, `FileShow` and the "ft001.jpg" name stay as they are. A build confirms that no stale reference to an old name is left.

For tests, the useful checks are behavioural ones that should pass unchanged. Tag "0" should raise `Copie` by one and tag "1" should lower it by one. After a crop, a photo whose returned rectangle differs should get the new `RCrop` and be reloaded, and one whose rectangle matches should be left alone. The export should still write "ft001.jpg" under `DirectoryBase` and point both `FileName` and `FileShow` at it. If these hold before and after, the rename is safe to merge.